Building an axis-aligned OrientRechteck from the insertion point, width and height currently forces callers to pass a tilt of zero. Callers in the common unrotated case should be able to leave the angle out. All existing calls should behave exactly as before.

Today the OrientRechteck constructor takes the insertion point, width, height and neigungDerBreiteInRad, and only einfuegePtIsZentrum is optional. So every caller that wants an unrotated rectangle has to spell out a literal 0 for the angle. I want that to be the default. The simplest fix is to give neigungDerBreiteInRad a default value of 0. I prefer that to adding a separate overload without the angle. An overload would duplicate the body, and it could make calls that pass a bool positionally ambiguous. With the default, the parameter order stays the same, so every existing call compiles unchanged.

One edge case needs a look. Any other constructor of this partial struct that takes (Punkt, double, double) could now clash with this one or make a call ambiguous. A test should check that omitting the angle gives the same corners as passing 0 explicitly, for both values of einfuegePtIsZentrum.